The shared name table and event handler in CEnhancedObject have names that do not say what they do, so maintainers of the code that creates library objects and wires their events have trouble following it. Give them clear, descriptive names everywhere they are used, with no change in behaviour.

Today CEnhancedObject keeps a public Hashtable, htShemotAzamim, that maps each library object or control to the name it is registered under. A public handler, MetapelEruim, looks up the sender's name in that table, builds name plus "_" plus the lower-cased event name, and runs the matching sub from b4p.htSubs. The doc comments already say what these members do, but the identifiers do not, and it is unclear what they mean. Renaming them to htObjectNames and HandleLibraryEvent fixes that. Other workarounds, like a comment at every call site or an alias that keeps the old names, would leave two names for one thing.

Both members are public. The code that creates objects calls Remove on the table, assigns to it, and attaches the handler to Resize, DocumentCompleted, Navigating and Navigated, so every one of those references has to change along with this class. That includes doc comments that mention the table by name, such as the one on __main_setedit. The reflection-based wiring in this class passes a delegate and not a string, so it keeps working. I still need to search for any string-based reference to the old names. A test should confirm that the project builds, that a Resize on __main_flb still reaches __main_flb_resize, and that replacing an object still removes its old entry from the table.